The job tests built on the shared scene-start helper are unreliable. A test that writes a save file fails because the data folder for that test does not exist yet. Scenes are checked after only one frame, before they finish setting up. Reading a label's text depends on parsing the screen dump. Every job test needs a ready scene and the exact text each object shows.

Right now `Start` resets the host and picks a fresh temp folder under "space-mining-tests". It points GAME_DATA_PATH at that folder but never creates it. A test that writes the save file itself, as the start-menu job does before pressing DeleteSave, probably fails on a missing directory. So I'll create the folder before setting the variable. After loading the scene the helper advances a single `Host.Frame()`, which is probably too little for objects that finish setting up over later frames. I'll let the scene run for 0.2 seconds with `Host.Run(0.2f)` instead, so every job begins from a settled state.

`Text` currently splits `Host.Screen()` into lines and looks for the first one starting with "path: ". That ties the helper to the dump format and fails for multi-line text. Every caller already addresses objects by path, so I'll look the object up with `Host.Find` and return its `UnityEngine.UI.Text` or `TMPro.TextMeshProUGUI` text. It returns null when the object is missing or has neither component. Once the line parsing is gone, the helper no longer needs System.Linq. Tests should check exact strings, including TMP rich-text tags such as "1 <sprite=1>", and labels like the "Play" button.